The property setters in the booking view models copy the incoming value into a throwaway local before storing it in the backing field. This happens in properties such as RequestId, MarketId, MarketName, RejectionReason and EditedOrder. The local is named differently from file to file (raise, newValue, or a typed name) and adds nothing. I want these setters reduced to a plain assignment so they read uniformly across the booking view models and behave exactly as before.

Today each setter in this view model compares the incoming value with its backing field. RequestId, MarketId, MarketName and RejectionReason use inequality. EditedOrder uses Object.Equals followed by a check that the result is not true. If the value differs, the setter assigns it to a local called raise, copies raise into the field, raises RaisePropertyChanged and calls the matching Invoke...Changed method. The local is only an alias of value. The name raise is unclear and misleading next to RaisePropertyChanged, and it suggests the copy matters when it does not. Assigning value directly keeps the guard, the field write, and the order of the two notifications untouched. I am deliberately not reworking the checks themselves, for example folding EditedOrder's Boolean into a single Equals call or moving to early returns like a sibling view model. That would widen a purely mechanical cleanup.

The same pattern, under the names newValue or a typed local such as requestId, appears in the other booking view models, so they get the identical edit. Further files probably follow the pattern too and still need a look. No behaviour should move. Existing tests should hold that setting a differing value raises both notifications once and that an equal value raises neither. The Equals-guarded EditedOrder is worth pinning down in particular, so that an equal but distinct instance leaves the field and its subscribers alone.